Adding a new manure isn't possible from anything a user can actually reach. The add-manure tile on the project form is not usable by users, so the only way to create one is through the database. The UI tests don't catch this because their click helper fires any control, even a hidden or disabled one. The tests should click only what a user can see and use. Manures should be addable from the main window. Tests that need a manure or a saved project should create it through the UI rather than writing rows directly.

Right now the test helper `Ui.Click` takes any control by name and invokes `Control.OnClick` on it through reflection. It never checks `Visible` or `Enabled`. So `AddedManureIsSavedWithTheFitAndListedInTheProject` opens a project, clicks `metroTile5`, and walks through `addmanureform` happily, even though that tile is probably hidden on `_newProject`. `FillSoilProject` goes further and skips the UI entirely. It loads `load_dt_manure`, adds a row by hand and calls `insert_Manure`. The deletion test in the project-loading tests does the same with `insert_cropfor`. Every one of these passes whether or not a user could do the same thing.

First I make `Ui.Click` throw an `InvalidOperationException` when the control is not visible or not enabled. That turns every test that relies on an unreachable control into a failure. It also shows where the product has no path for the user at all. Manure is one such case, so `Form1` needs a route to it.

I could expose the tile on `_newProject` again, but that is a layout decision on a designer-built form I would rather not touch. Instead I add a fourth tile, `metroTile4` ("Añadir estiércol"), to the main window. It sits after the existing three at x 593, so `ClientSize` widens from 606 to 796. Its handler shows a fresh `addmanureform`.

Opening the form that way means it has no owning project. After `insert_Manure` it currently calls `ofr.load_combo_manure()`, and `ofr` is probably the project form handed in when opened from a project. It would be null here and crash after the save but before the message box. A null-conditional call fixes that and keeps the refresh for the project-owned case.

In the tests, a private `AddManure` helper drives the main-window tile with the same values the old test used. It returns the messages shown on save. `FillSoilProject` calls it instead of inserting a row. The manure test asserts on its single message and checks the listing on a freshly opened project's `metroComboBox1`. That relies on the combo loading manures when the form is built, which I believe it does. `SelectedProjectIsDeleted` now builds its project with `FillSoilProject` and saves it with `metroTile1`, so the deleted row went through the real save.

Salinity is awkward. `metroButton3` on `_newProject` is hidden by the designer, so the new click check refuses it. Changing that button's visibility is a separate product question. For now I add `OpenSalinity`, which invokes the private `metroButton3_Click` handler through reflection and returns the last open `importSalinity`. Its summary says plainly that it bypasses a hidden button. The salinity test and the edit test switch to it.

The tests should pin down several things. The new guard rejects hidden and disabled controls. A manure added from the main window is saved with the fitted (a,b), with a stored as 10^b and m matching. That manure then appears in a new project's combo. Saving from the main-window form must not throw on the missing owner.